In the reference classes of the ONIX namespace, every property getter stores the fetched XML node in a local variable named `value`. Each paired setter also uses C#'s implicit `value`, which is the incoming string. So the same name means an XElement or XAttribute in `get` and a string in `set`, inside one property. This misleads anyone reading or editing the accessors, and it makes copying code between a getter and a setter error-prone.

The wanted outcome is that getter locals are named for what they actually hold, consistently across all the sibling classes. Read and write behaviour must stay exactly as it is today.

Every getter in these classes follows the same shape. TypedValue takes `this.Untyped` into an XElement local called `value` and passes it to `XTypedServices.ParseValue<string>` with the built-in String datatype. Each attribute property does the same with `this.Attribute(@"name")` into an XAttribute local, also called `value`. textformat, textcase and sourcetype pass a third argument: textformatDefaultValue, textcaseDefaultValue and sourcetypeDefaultValue. According to the comments, that makes an absent attribute read as "00". language, transliteration, datestamp and sourcename pass no default. The setters call `SetAttribute` with the implicit `value`. The TypedValue setter, according to its comment, validates against NonEmptyString even though reads do not.

The problem is purely one of naming, but it is a real one. In a getter, `value` is an ordinary identifier. In the setter a few lines below, it is the contextual keyword bound to the assigned string. A reader scanning a property sees `value` passed to ParseValue in one block and to SetAttribute in the next. They can easily assume it is the same kind of thing, when one is an XML node and the other is the new text. It also invites mistakes, such as moving a line from `get` to `set` and having it silently pick up a different meaning.

I'll rename the getter local to `element` where it holds the XElement from Untyped, and to `attribute` where it holds an XAttribute. I considered dropping the local and inlining `this.Attribute(...)` into the ParseValue call. However, several getters carry a comment placed between fetching the node and parsing it, explaining the "00" fallback or the lack of a default. Keeping the two-step shape keeps those comments where they make sense. I'm also keeping the full words rather than abbreviations like `attr`, so the name states the type plainly. The lowercase `attribute` differs from the `Attribute` method by case only, which C# treats as distinct. Still, I need to check that no field or member named `attribute` or `element` exists in these classes that the new local would shadow.

Behaviour must not move at all. The fetched node and the datatype passed to ParseValue stay the same, and each default-value argument stays in its place. So textformat, textcase and sourcetype still fall back to their defaults when absent. The properties without a default still get whatever ParseValue returns for a missing attribute, probably null. I will leave the existing comments exactly as they are, including the remarks about NonEmptyString checks on write only and the "00" ambiguity. This is a rename, and those behaviours are outside its scope.

The same pattern repeats in sibling classes in the same namespace. Some are written with `this.` and verbatim strings, and at least one uses tab indentation with `XName.Get("textformat", "")` and `String`. All of them need the same treatment so the codebase reads consistently. That includes the getter whose comment says it returns raw text without date parsing. I'll go through each class and rename in every getter, not just the first few properties.

For verification, compiling everything is the first gate, since a missed reference would fail to build. Beyond that, a test should pin down that reading an absent textformat, textcase or sourcetype still yields "00". Reading an absent language should still produce the same result as before. TypedValue should still return the element's text, and setting an attribute and reading it back should round-trip the same string.